When the disk file share is applied, the follow-up step runs as soon as the helper process starts, not after it finishes. So the UI can report completion or refresh state before the share settings are actually applied. The follow-up should run only once the helper has exited.

Right now the code configures setDiskFileShareProcess with the "triodiskshare" arguments and sets EnableRaisingEvents to true. It then calls Start and immediately calls AfterFinish on the same thread. Nothing waits for the helper. There is already a setDiskFileShareProcess_Exited handler that marshals AfterFinish through Dispatcher.Invoke, but it is never subscribed, so it has no effect. I could block with WaitForExit, but that would freeze the UI thread. Subscribing the existing handler to Exited fits what the code was clearly set up for.

The Exited event fires on a thread-pool thread, so the Dispatcher.Invoke hop stays. Once the handler has run, nothing else holds the Process object, so I dispose it in a finally block. That way it is released even if AfterFinish throws. A test should check two things: AfterFinish runs only after the helper exits, and it runs on the UI thread.